Images loaded from a web response stream or from a file on disk stay tied to their source stream. The file stream is closed right after loading, and the returned image can then fail when it is drawn or saved. Loaded images should be fully independent of their source.

Both loaders build the image straight from a stream. In the web path, `new Bitmap(stream)` wraps the response stream. In the file path, `Image.FromStream(fs)` runs inside a `using` block that disposes the `FileStream` as soon as loading returns. GDI+ keeps reading from the source stream for the life of an image made this way. So the file-based image ends up backed by a closed stream, and can throw a generic GDI+ error later when it is used or saved. The web image depends on a response stream whose lifetime this code probably does not control either.

I would not keep the streams open and hand their ownership to the caller. That would spread lifetime handling to every call site. Instead I load into a temporary image, copy it with `new Bitmap(tmp)` so the pixel data lives in memory, and dispose the temporary. One side effect: the copy is a `Bitmap`, not the original format, and may lose metadata or extra frames. The existing catch blocks still cover failures.

A test should load a file, let the method return, and then save or draw the image without error. It should also confirm the file can be deleted afterwards.